When a form that is the active window is hidden, such as the scores window closing at the end of a network game, activation does not pass to another window of the application. The focus can stay on a control of the closed form. The tests work around this by putting the focus back on the main window by hand. Hiding an active form should make the task's top-most other window active, as Windows does, so that these workarounds can go.

Today the hide path of CMShowingChanged runs DoHide and then the base handler, which hides the window. Nothing picks a new active window. So after the scores window closes, the focus can be left on a button of a form that is no longer visible. The tests cover for this in two places: Finish calls F.SetFocus(), and NewDesignGrid calls the SetFocus import with F.Handle. I want to fix the behaviour itself and drop both calls, together with the SetFocus DllImport and the comments that explain them.

The check must happen before the base call, while the window is still visible. If GetActiveWindow is the form's handle and the form is not iconic, I call Forms.FindTopMostWindow(Handle) to find the next window. After the base call I activate that window with SetActiveWindow, but only if one was found. A minimised form, or one that was not active, leaves activation alone. The existing tests, run without these workarounds, should show that the main window gets the focus back once the scores form closes.